The debug log in the data access layer sometimes names the wrong method. In the warehouse code, UpdateServerRadioModule logs itself as ".UpdateServerModule" and DeleteStationsGraders logs as ".CloneStations". Similar mislabels exist in the neighbouring DAL classes. Anyone reading the logs to trace what ran is misled, especially with CloneStations, which is a different operation. Every log line should carry the name of the method that actually wrote it. The simple query helpers should also read more directly. Their results and exceptions must stay the same.

Two log calls in this class name the wrong method. UpdateServerRadioModule writes ".UpdateServerModule(server:…,module:…)". That is probably a copy from the plain module setter, so a log reader cannot tell which column was updated. DeleteStationsGraders writes ".CloneStations(session_id:…)", which is worse: a delete shows up in the log as a clone. The problem is the same in both: the log text does not match the name of the method that writes it. I'll change each string to the real method name and keep the argument part exactly as it is, so anything that reads those parameter fields still finds them. The same kind of fix is going into the other DAL classes (GetAll, GetByID, Insert, GetByIDRow, UpdateAllChecksumsForce, the GetStations variants).

While I'm here, I'll flatten the query helpers that store a result in a local only to return it. GetWarehouse and the server-list query return the DataTable straight away. GetServer returns Tables[0].Rows[0] in one expression. Exists becomes a direct comparison, GetWarehouse(session_id).Rows.Count > 0. It stays true for one or more rows and false for none, which the existing comment describes. I'm keeping the SQL text, the ORDER BY server_id, the comport <> 0 filter and the string formatting byte for byte, so behaviour does not move. GetServer still throws when no row matches, and its comment still warns callers about that.

I'm not switching to MethodBase.GetCurrentMethod().Name everywhere, although the stations Exists already uses it. Reflection on every debug call adds cost and changes how messages are built. Fixed literals that match the method names keep the output format identical and are easy to grep.

A test should check that Exists returns false for a session with no warehouse rows, and true for one row and for several. It should check that GetServer still throws for an unknown server_id. If log output can be captured, it should check that UpdateServerRadioModule and DeleteStationsGraders write messages that start with their own names.